When a pending pickup is taken up from the Delivery list, its vehicles already show as finished on the vehicle list even though no delivery photos exist yet, because their pickup photos are counted. After a delivery's photo spots are all taken, the vehicle is not reliably shown as finished either. A vehicle should count as done only once its delivery photos are in, so drivers can trust the list before moving on to review.

The completion flag comes from the InspectionPhotos setter in the vehicle list's item view model. It builds lazy filters of pickup-stage and delivery-stage photos with file paths, then sets IsPhotoSelectionCompleted by the parent's OrderStatus. The branches are mismatched: the Pickup status branch counts delivery photos, and the PendingDelivery branch counts pickup photos reaching 12. So a pending delivery opened from a pickup looks complete straight away, and a Delivery order never gets its delivery photos counted. I plan to point each branch at the right stage: Delivery and PendingDelivery both count delivery photos. The setter also has to tolerate a null photo list, since the filters run before the null checks; the Where calls need a null guard.

In the tests I want two things pinned down. First, a pending pickup P100 with two Ford vehicles, each carrying twelve photo slots with file paths, taken up via btn_Delivery and the first entry of ll_AllOrders, must land on VehicleListView with every entry in AllVehiclesList not yet completed. Using two vehicles checks the rule per vehicle, not just for the first one. Second, in the existing delivery-only flow, right after all delivery spots are taken and btn_Next lands on VehicleListView, the single vehicle must report IsPhotoSelectionCompleted as true, before the Ok answer and the move to ReviewView.